The UAD parser does nothing yet. Checking a Condition, View or Location edit field returns success whatever the user typed, and no parser message ever reaches subscribers. We need these three kinds of field, including comparable fields with a prefix such as "C1_View", checked against the UAD format. A valid entry should be rewritten in its standard spelling, with the rating in capitals and known factor abbreviations in canonical case. A bad entry should stay as typed, return -1 and raise a message saying why, unless messages are suppressed. Other fields should still return 0.

Today `ParseUADField` returns 0 for every field, and `RaiseUADParserMessage` has an empty body, so nobody subscribed to `OnUADParserMessage` hears anything. The helpers the parsing needs are empty too. `ParseConditionOfImprovements`, `ParseSiteView` and `ParseLocation` return 0. `RemoveCRLF`, `ParseConditionType` and `GetCompPrefix` return null. `ValidateViewFactor` and `ValidateLocationFactor` return false. The VB-style `InStr`, `InStrRev` and `Len` return 0. Nothing is validated and nothing is normalised.

Dispatch goes by field name. I take `FieldName`, falling back to `CommandName`, and strip the comparable prefix. I implement `GetCompPrefix` as everything up to and including the first '_', or "" if there is none, so "C1_View" becomes "View". I then look for "Condition", "View" and "Location" in that order, ignoring case. Anything that is not an `EditCommand`, or matches none of the three, returns 0 as before. `RaiseUADParserMessage` copies the handler to a local, checks `m_bSupressMessages` and then invokes it. The field and event declarations probably already exist in this file, but they still need a look. So do the `SEMI`, `SEMI_DELIMITER`, `NoUpdates`, `Kitchen` and `Bathrooms` members I rely on.

View and location share one shape: a rating of N, B or A, followed by one or two factors separated by semicolons. Rather than write the same loop twice, I put it in one routine that takes the kind name for messages and a factor validator delegate. Each validator checks one static list of standard abbreviations, ignoring case, and rewrites a match in its canonical spelling. Unmatched text is kept as an "other" factor description. Empty parts are skipped. Zero factors, or more than two, are rejected. A single factor gets a trailing semicolon to keep the standard form "rating;factor;". A bad rating is rejected with a message naming the rating that was given. An empty field is left alone and returns 0.

For condition, I make `ParseConditionType` split on the delimiter and drop empty parts after trimming. If nothing is left it returns a single empty string, so index 0 always exists. The rating must be exactly "C" followed by a digit from 1 to 6 after upper-casing. "No updates in the prior 15 years" is matched case-insensitively and rewritten in its standard text. A Kitchen or Bathrooms part without a '-' is rejected, because the update needs its time. `RemoveCRLF` turns CRLF, CR and LF into spaces so a multi-line entry does not break parsing. Every rejection goes through one helper that raises the message with the field name and returns -1, without writing back, so the user's text stays as typed.

I fill in the VB helpers with 1-based results and 0 for not found. I use ordinal searches, which match how the rest of the file probably expects them. `InStr` with a start past the end returns 0 rather than throwing, and null sources count as empty.

A test should load a small form with edit fields named "Condition", "C1_View" and "Location". It should check that " c3 ; no updates in the prior 15 years " becomes "C3;No updates in the prior 15 years", and that "b;wtr;Lake front" becomes "B;Wtr;Lake front" with no messages. It should check that "C7;..." and a bare "N" location each return -1, keep their text, and raise the exact two messages in order. Finally, with `SupressMessages` set, an "X" view rating should still return -1 but add no message.